The key-field text that DbhResult builds for results no longer compiles. Both ObjectKeyFieldValue overloads, the one for a calibration repeat and the one for a result's event, call GetValueWhereX unqualified, and that name does not resolve inside DbhResult. The repeat label (as-found flag, repeat number, repeat time) and the event label (position or device ID, function name, event time) must build again. They must read the same CALREPEATHISTORY, FUNCHISTORY, POSITIONHISTORY, DEVICEHISTORY and EVENTHISTORY columns with the same fallbacks, so the strings users see in result lists stay exactly as before.

Both ObjectKeyFieldValue overloads in DbhResult build their text one column at a time through GetValueWhereX. The first takes a repeat code and reads ASFOUND, REPEATNO, REPEATTIME, UTCTIME and SHOWDATEONLY from CALREPEATHISTORY by CODE. It then formats the repeat time with ShowDateTimeWithUTCOffset. The second reads NAME from FUNCHISTORY, then POSID or DEVID depending on posCode and devCode, then EVENTTIME, UTCTIME and SHOWDATEONLY from EVENTHISTORY. It joins event name, function name and formatted time with slashes.

Every one of those calls is written bare, as if GetValueWhereX were a member of DbhResult or something it inherits. The helper is a general column lookup, so it belongs to DbhGeneral. The Session partial declares a DbhGeneral handler next to DbhResult among the handlers created at login, which shows the lookup's new home. The bare name therefore no longer binds. I still need to check whether DbhGeneral is reachable from DbhResult as a shared call on the class or as a member reference, because that decides whether the qualification compiles as written.

I could add a private forwarding GetValueWhereX to DbhResult so the call sites stay untouched. That would hide where the query actually lives, and it would invite another copy to drift. Qualifying each call as DbhGeneral.GetValueWhereX keeps one definition and shows at the call site that this is the general lookup. It also leaves the arguments identical: the key, the column, the table and the key column, with the same dataConnection. Nothing about which rows are read changes, only how the method is named.

The edge cases must survive untouched, since the qualification cannot change them. An empty REPEATTIME or SHOWDATEONLY still throws in CType or CBool, as the comment above that code says. An empty UTCTIME still leaves utcTime at the default DateTime. posCode stays Nothing for a NULL column, and Nothing compares equal to "". So with neither POSCODE nor DEVCODE set, the code tries POSITIONHISTORY first and falls back to DEVICEHISTORY only when POSID comes back empty. In the event overload, an empty eventTime skips the formatted branch. That these two overloads go through DbhGeneral's lookup does not alter what an empty or missing value returns, as long as that helper keeps its existing contract, which I should confirm.

I should also search the rest of DbhResult for other bare GetValueWhereX calls outside these two overloads. I also need to check the other Dbh handlers that may have leaned on the same inherited helper, so that they do not break the same way. The call sites should all agree on one qualification.

A test should pin the repeat overload's output for a CALREPEATHISTORY row with a UTC time and with an empty one. It should also cover the event overload in three cases: a set POSCODE, a set DEVCODE, and neither, where the fallback from position history to device history is exercised. The test should assert the exact slash-joined strings. It should also pin the existing exception when SHOWDATEONLY is empty, so the lookup's behaviour is fixed before and after it moves.